When the user-info service returns no profile, the classroom profile page crashes while loading instead of just leaving the fields empty. The page should tolerate a missing profile and keep its current display name, birthday and gender, the way it already handles a missing portrait.

Right now the loader resolves ProxyUserAccountAppService, awaits GetUserInfo, and copies DisplayName, Birthday and Gender from the dto straight away. The very next statement checks dto != null before reading Portrait, so the code already expects a null result. But the three earlier assignments dereference dto first, so a null result throws before that check is ever reached. The fix is to guard those three copies with the same null test. When dto is null, the properties keep whatever values they had, and the existing portrait branch is skipped as before.

I could return early when dto is null. That would also skip any code after the portrait block, though, and I'd need to look at what follows before I'm sure that's harmless. A local guard changes the least. A test should stub GetUserInfo to return null and check that loading doesn't throw and that the properties are unchanged. A second test should check that a non-null dto still fills all three fields.